The ingest scheduler test edits a new block's stop time and checks that the duration follows, but it then closes the dialog without saving. It never checks that an edited stop actually reaches the stored schedule. I want the test to save the edit and confirm that the schedule's asset item now stops at the new time. A dialog that recomputes the duration but fails to persist the change would otherwise pass unnoticed, and a user would lose the stop they typed.

Today `EditTheStop` opens the request dialog from the block's Edit, types a stop five minutes later and presses Tab. It reads the duration box, expects "00:05:00:00", and then simply calls `edit.Close()`. So the test covers the dialog's arithmetic but not its save. Nothing checks that the stored schedule ends where the user asked.

I'll replace the close with a click on the dialog's "btnSaveExit" button, marshalled through `edit.Invoke` like the other UI steps. Then I'll query the database obtained from `ProgramRunner.WaitForDatabase()`. The save goes through the program and is probably asynchronous with respect to the test thread, so I'll poll with `SpinWait.SpinUntil` for up to 30000 ms rather than read once. Each poll reads `AssetItemTodTCOut` for the asset item whose `Name` is the schedule name. It converts the stored units to a `TimeCode` via `FromDB` and compares `ToDateTime()` against the typed `stop`. I allow a difference under one second, since frame-level rounding in the stored value shouldn't fail the test. If the row isn't written yet, the scalar may come back empty, and `Convert.ToUInt64` of a null gives zero, which simply keeps polling. After the wait I re-check the same condition and return "stop saved" with the value read, so a failure says what was stored.

Saving runs code the old close skipped, including whatever fills the dialog's owner list with users. That may be why `LoginType.NORMAL` elsewhere moves from 0 to 1. I still need to check how the save path uses it. The test should pin down the persisted stop rather than any UI state, and the method's success result stays "block shown".